When the toolbar's trophy case opens over a trainer's library page, a data request the trophy case's own page makes, such as library://entry-point, is answered by the library page underneath. The trophy case sees the library's trainer path instead of its own answer, which is none, meaning its home. The newest screen should answer for the keys it lists.

Today GetData picks the provider for a URI scheme with FirstOrDefault. It takes the first one whose scheme matches and whose GetAllSupportedKeys contains uri.Host. If none lists the key, it falls back to the first provider of the scheme. RegisterProvider still adds a second provider for a scheme that is already handled, with a warning. So screens probably register themselves as providers when they open. When a trophy case opens over a library page, both list library://entry-point, and the library page, registered earlier, wins. The wrong page answers.

The fix is to look for the key match with LastOrDefault, so the most recently registered provider that lists the key answers. That is the screen on top. The fallback for a key no one lists stays First, on the earliest provider of the scheme, because I only want to change who answers a key that is actually claimed. The XML comments on InitializeProviders and RegisterProvider describe first-wins, so they need updating too.

Any caller that relies on the earliest provider winning for a shared key will now get the later one. That still needs a look across the providers. The same instance is still skipped when it is registered twice.

A test should build the service with the library's trainer page and then the trophy case over it. It should then assert that library://entry-point comes back null. The existing pre-workout test can share a helper that builds the service.